The main window class of BroadcastAppManager is called ReferenceResolver, a name that says nothing about what it is and misleads anyone reading the code or its callers. Give the main window a name that plainly identifies it as the application's main window.

Today the class that derives from Window and implements IComponentConnector is named ReferenceResolver. Its constructor calls InitializeComponent and disables press-and-hold. It traces under the source name "BroadcastAppManagerMainWindow", and its doc comment calls it the interaction logic for MainWindow.xaml. So the type name is the odd one out. It sounds like a lookup helper, not a window. I'll rename the class and its constructor to BroadcastAppManagerMainWindow so it matches the trace source name. Adding an alias or wrapper type would leave the misleading name in place.

Behaviour must not change. The rename has to reach every reference. In the class that owns the menu window, the menuWindow field, the MenuWindow property and the construction site that hooks Closing before assigning App.MainWindow all need updating. I still need to check whether the XAML's x:Class attribute or the generated partial names the old type, because a mismatch there would break InitializeComponent. A smoke test should confirm the app starts, shows this window as MainWindow, and still routes Closing to MainWindow_Closing.